In RtcService, the logic that drops every remote participant is written out twice: once where the call ends and once in the room-disconnect handler. It collects the participants, disposes each remote, and clears the map. Pull that copy into one place so both paths tear down remotes the same way and a later fix can't land in only one of them.

Two places in RtcService drop all remotes with the same three steps, both under _sync. The first is the teardown that also appends _self and nulls it. The second is the disconnect handler inside the room callback, which then raises ParticipantLeft for each entry. Each one snapshots _remotes.Values into a list of RtcParticipant, calls DisposeRemote on every remote, and clears the dictionary. The copies are identical today, but nothing keeps them that way.

I'll add one private helper that does the snapshot, dispose and clear, and returns the list. Callers must already hold _sync, and I'll say so in the helper's doc comment rather than take the lock inside it. Taking the lock inside would not fit the first caller, which also touches _self in the same critical section. The returned list has to be a fresh, mutable list, because the first caller appends _self to it. Behaviour should not change. The participant order still follows dictionary enumeration, and the ParticipantLeft events are still raised outside the lock by the callers. Existing tests for leaving a call and for remote disconnect should still pass, checking that every remote plus self is reported as left and that the remote map ends up empty.